Opening an older scene file turns supports off for every model: they should come back on, as they were before the setting existed. Merging a scene that holds several models of one mesh file can also exceed the one-byte model id limit without being refused.

ModelState sets generateSupports = true with a field initializer. DataContractSerializer does not run initializers or constructors, so when a saved scene has no generateSupports element, the field stays false and every model loses its supports. I could mark the member IsRequired, but that would make old files fail to load outright. An [OnDeserializing] callback that sets the field to true restores the intended default before the reader fills in any saved value. A test should strip generateSupports from the serialized XML and check that it reads back as true.

The merge guard adds ss.paths.Length to originalModels. But paths lists the distinct files, and one file can back many models, so the count is too low and a scene can pass the guard while pushing ids past 254, where 255 is reserved. The count has to be ss.models.Length. A test should save 255 models that share one file and expect the "maximum models count exceeded" exception before any mesh is read.